The WebSocket server connector does not recover well when it is reconnected. If the HTTP listener fails to start, an exception escapes instead of a failed result. After a reconnect, the old accept loop and its disconnect continuation keep watching whichever token source the field holds now. That can tear down the new connection, and replaced client sockets are never disposed. Reconnecting should be reliable and report failures cleanly.

Today ConnectAsync calls _httpListener.Start() with no guard, so a start failure (port in use, access denied) throws out of ConnectAsync rather than coming back as an ActionResult. I'll catch it, log it through LogFileHelper, and return ActionResult.Fail with ActionErrorCode.Exception, as the client connector already does for its connect failure. The accept loop reads _cts.Token from the field on every pass. A later connect replaces _cts, so the old loop ends up checking the new source and passes it to ReceiveDataAsync. The ContinueWith then calls DisconnectAsync(true) unconditionally, so when the old loop ends it disconnects the new session. Rather than cancelling or awaiting the old task before replacing the field, I'll capture the source in a local cts. The loop and ReceiveDataAsync use that local. The continuation disconnects only when cts is still the same object as _cts, so a stale loop ending quietly does nothing. The client connector needs the same capture-and-compare treatment, so the two connectors keep behaving alike.

Separately, each accepted WebSocket overwrites _webSocket without disposing the previous one, which leaks it. I'll dispose the old socket before assigning the new one. Sends still go to the most recent client.

Tests should check three things. A listener start failure returns a failed result rather than throwing. After a disconnect and reconnect, the first loop ending does not fire DisconnectAsync against the second session. Accepting a second client disposes the first socket.